The zip demo program breaks when the root folder is missing or has no files. Directory.GetFiles throws on a missing folder, and Files.First() fails on an empty list, so the run ends in a crash and the library's own logged reason is never shown. Also, the temporary single.zip made inside the root can overwrite a user's file of that name. The program should stop cleanly, print the logged reason and return a failure code, and it should never clobber user files.

Right now the program builds Files by calling Directory.GetFiles on Root with no check, so a missing root throws before ZipFolder even runs. If the folder exists but is empty, ZipFolder runs and its result is shown, but then Files.First() throws. In both cases the user gets a stack trace instead of the reason the library probably wrote to its log. My plan is to fall back to an empty array when Root does not exist, let ZipFolder run as before, and then stop if Files is empty. To stop, I flush the log with WriteActionsToLog, print the last line of CurrentLogFilename as the reason, and call Environment.Exit(1). I reuse the library's message instead of writing my own, so the output matches whatever the library decided went wrong. I still need to confirm that ZipFolder actually logs something for both a missing and an empty root, otherwise Last() would print an unrelated line or throw on an empty log.

Separately, the single-file zip has to be created in Root because AddFileToZip names entries relative to the zip's own folder. The fixed name single.zip can overwrite a real user file. Using a GUID-based name avoids that, and the copy to Output is still named single.zip. Tests should cover a missing root, an empty root, and a root that already contains single.zip, which must come out unchanged.